The IGES entity writers append each parameter through a helper called `esg`, a name that tells a reader nothing. Writer code is hard to follow and review. The helper should get a descriptive name that says it appends a parameter with its separator, used the same way in every entity writer.

This entity's WriteParameters calls the base writer and then emits firstCurveIndex, secondCurveIndex and directionFlag, each followed by ','. It ends with developableFlag followed by ';' to close the record. Every value goes through `esg`, and the name hides what the helper does. The same helper is used by every IGES writer, including the direction, planar surface, loop, solid, vertex list, conic and placement entities. Renaming it in one place only would break the build, so the base class definition and every call site have to change together. I'm calling it AddParameter because that matches what the calls do.

This is purely a rename. The argument order, the ',' separators and the closing ';' stay exactly as they are, so the output should be byte-identical. Other odd names such as `esl` or the `__nd…` methods are out of scope here. A test should write a sample of each affected entity and check that the parameter section is unchanged against a known file.